The theme and effect handling no longer builds against the current interop layer. The theme-type and theme-folder enumerations now use different member names. The code that decides whether a theme item is an audio effect, and the code that stores and later resolves theme item URIs relative to the theme and effect folders, still use the old names. The project needs to compile again without any change in behaviour. Saved projects must keep resolving their theme and effect references to the same files, and audio effects must still be recognised as audio effects.

This class touches the interop enumerations in four places. The constructor that takes a theme item sets m_bIsAudioEffect by comparing the item's ThemeType with ThemeTypeEnum.AUDIO_EFFECTS. It then makes the item's URI relative. If ItemDataFactory.isDirectChild says the item sits directly in the THEMES_ONLY folder, the URI is made relative to that folder; otherwise it is made relative to the EFFECTS_ONLY folder. The data-driven path reverses this. A relative URI is first combined with the themes folder, and if Peru.System.FileExists finds nothing there, it is combined with the effects folder. The loaded item's audio-effect flag is then set the same way and copied into m_data.IsAudioEffect.

The build breaks because the interop enums now use prefixed, native-style member names: tt_* for theme types and MS_TUT_* for folder types. Nothing in the logic is wrong. Only the identifiers are stale. The work is to map each old name to the new member that means the same thing. AUDIO_EFFECTS becomes tt_audioeffect. THEMES_ONLY and EFFECTS_ONLY become MS_TUT_ThemesPrimary and MS_TUT_EffectsPrimary. The application's own folder properties already pair "primary" with the main themes and effects locations, which points to primary as the right choice here. I could instead add aliases with the old names, or put a small wrapper over GetThemeOrEffectURI. I'd rather not keep two naming schemes alive, because the other call sites are moving to the interop names directly as well.

The main risk is that the two directions drift apart. Storing picks the themes folder before the effects folder, and resolving tries the themes folder before falling back to effects. Both must use exactly the same pair of folder types, or a saved relative URI will resolve against a different base than the one it was made relative to. I keep the order and the FileExists fallback as they are. I also need to check that the old folder types really meant the primary folders and not a merged view of primary and secondary. If they meant a merged view, mapping them to primary would quietly change which files are found.

The rest of the code has to move the same way. Any remaining reference to ThemesUriType or ThemeTypeEnum members under old names needs updating, including the thumbnail generator and the item data factory. Those probably use different old names that map to other new members, so I should map each one on its own meaning rather than with a blanket text replacement. A full search for the old member names should come back empty before I finish.

A test should pin down the round trip. A theme item directly under the primary themes folder should be stored relative and resolve back to the same file. An item under the primary effects folder should be stored relative to that folder and still resolve when nothing with that relative path exists under themes. Loading an item whose type is tt_audioeffect should set IsAudioEffect on the data, and any other type should leave it unset.